The app is named "Downhill", but its bundle and application identifiers still say "com.example.bounce". They should read "com.example.downhill" so they match the product name. The Amazon-store platform test should use the renamed identifier too, so it keeps reflecting the real bundle ID format.

The scene setup in Scenes sets `_AppName` to "Downhill", but it hands "com.example.bounce" to both `JumptapManager.m_ApplicationID` and `PlatformExtraInfo.m_BundleID`. This looks like a leftover from an earlier name. I'm changing both to "com.example.downhill". In JobTests, the platform-exclusion test builds a `PlatformExtraInfo` with bundle ID "com.example.bounce.am". It checks that `IsAmazonStore()` returns false before that object exists and true after it. The test should use the new base name so it doesn't keep the old identifier alive.

The test depends on the ".am" suffix, so I only swap the base and keep ".am" as it is. Amazon detection is probably driven by that suffix and not by the prefix, so the test's assertions on `IsAmazonStore()` should still hold. That includes the null checks on the excluded Android object and the kept iPhone one. I'll search the project for any other "com.example.bounce" strings before finishing.